Some local variables in this form have names that say nothing about what they hold. There is `bbb` for the bracketed-numeral check, `lastentct` for the leftmost character of a numeral suffix, and `anything` for the progress-bar string. In two places a directory string is declared empty and then assigned on the next line. A maintainer reading the code has to work out each variable's meaning from context. The wanted outcome is pinyin names that say what each value is, and simpler declarations. Behaviour must not change at all. The same cleanup is being applied to the segmentation form's saved-text variable.

The code works, but several names hide their meaning. In the numeral-bracket check, `bbb` holds the result of `Regex.IsMatch` on `richTextBox1.Text` against the half/full-width bracket pattern. Its only use is to decide whether to show the "delete the brackets" message box. I'll call it `youkuohao` ("has brackets"). In the suffix loop, `lastentct` is the first character of `anscurstr`, which is `anscurstr.Substring(0, 1)`. The name suggests "last", but the value is the leftmost character that the comment describes. `zuobianzifu` ("left-side character") matches both the comment and what the code does. In `jindutiao`, `anything` builds the `>`/`=` progress string, so `jindu` fits. In `tezhengtiqu`, and in the method that writes shuomingshu.txt, `addir` is initialised to "" and then immediately overwritten by `Directory.GetCurrentDirectory()`. Folding that into one declaration removes a dead store without changing the value.

I'm doing this as local renames only. I'm not extracting helpers or touching the regex patterns, `find_count` calls, loop bounds or message text, because the point is a reviewable change with no behavioural risk. All of these are method locals, so I need to check that each new name doesn't collide with another local or field in scope. The two `addir` declarations sit in different methods, so each stays independent. I also need to replace every use of each old name inside its method. For `zuobianzifu` that means the `find_count` argument. For `jindu` it means the return statement and both appends.

In the other form, `tmpww` becomes `yuanwenben` ("original text") in the same style. Both places it's used change, the save at the start and the `AppendText` restore at the end. A test only needs to confirm identical behaviour. `jindutiao(2, 5)` should still return ">>>==". Text containing "（1）" should still trigger the message. Numeral counting results should be unchanged on a sample specification.